The mission tests that follow a fired torpedo to its explosion are hard to read and give poor failures. One test repeats its own loop to track the torpedo's last position. Another relies on a helper that returns only true or false, so when it fails you cannot tell whether the torpedo never blew up in time or blew up in the wrong place. The tests should tell those two cases apart on failure, and the tracking logic should live in one place so the torpedo tests stay short.

Right now ExplodesAt takes a torpedo, an aim point and a time limit. It runs the simulation with RunUntil, records the torpedo's position each step while the object still exists, and returns true only if the torpedo is gone and its last position is within 0.5 of the aim. The RunUntil result is thrown away. A timeout and a miss both reduce to one false, and the caller's Assert.True just fails with no detail. The left-look firing test does not use the helper. It repeats the same last-position loop by hand because it checks an x range, not a distance to a point.

I'll replace the helper with End(t, seconds). It asserts that RunUntil succeeds, meaning the torpedo is destroyed within the time given, and then returns its last known position. A torpedo that survives then fails on its own assertion. Each caller checks the returned position however it needs to. The left-look test checks x with Assert.InRange between -36 and -34. The sonar tests check that the distance from aim is under 0.5. Returning the position suits these callers better than adding an x-range variant of the boolean helper. I'll write the destroyed check as t == null so it matches the inline loop it replaces. The old helper used !t, which for a Unity object should mean the same thing.

One behaviour does not shift. In the second sonar check, the targetPosition.x > 30f test short-circuits, so End is only called when x is above 30. When x fails that test, the torpedo is not run to its explosion. Otherwise the checks stay the same: timeouts of 3 and 15, a tolerance of 0.5, and the same x bounds. After the change the tests should fail with a timeout when a torpedo never goes off, and with a position assertion when it goes off in the wrong place.